Call sites that decide whether an error ends the session compare the result of GetErrorSeverity to raw numbers (greater than 0, or cast to byte and at least 1). Those checks should compare against the named severity levels instead, so the log-off condition stays readable and consistent across all models.

In this catch block, after a cancellation is wrapped as a TimeoutException, the code tests Utils.GetErrorSeverity(ex) > 0. If that holds, it shows the LogOffNeeded alert and calls AppController.LogOff. GetErrorSeverity returns an ExceptionSeverity, but its fallback paths still return a literal 0. Other models use the same raw zero test, or cast the result to byte and check for at least 1. The intent is "anything above Normal". That only holds if Normal is the zero value, which is easy to break if someone reorders the enum. I want to compare against Utils.ExceptionSeverity.Normal directly, so the behaviour no longer depends on the numeric layout.

Other files need the same treatment. Every similar site gets the same comparison, and the byte-cast variant is dropped. GetErrorSeverity should return ExceptionSeverity.Normal rather than 0. The comment above the check should say "above Normal". A test should pin down two things: an exception with no problem details yields Normal and does not log the user off, and a higher severity still triggers the alert and then LogOff.